The function manager code is full of redundant casts: boxing casts on arguments and repeated object[] casts on ResponseParameters at every use. They hide the real types and make contract checks hard to read. Remove them without changing behaviour.

In this collection class, the typed Add(int, FunctionExecutionProvidedService) forwards to the base Hashtable by casting both the key and the value to object. The getter's DbC.Ensure also casts this to object. Of these three casts, only the value cast does real work. Without it, overload resolution would pick the typed Add again and recurse forever. So I drop the key cast and the this cast, and keep (object)providedService. Add still reaches the base add, which throws when the identifier is already present. The getter still returns null for an absent key, which fails Ensure.

The same cleanup runs across the other function manager files. The repeated ((object[])…ResponseParameters)[i] casts can only go if ResponseParameters is already typed as an array. That probably depends on a type change elsewhere, which I still need to check. A redundant DtmSignals.HostSignal cast in a conditional also goes. A test should pin down that a duplicate Add still throws and that the indexer still returns the stored service.